Stair flight numbering currently follows each flight's horizontal start position, so the flight numbers don't rise with the stair. They should follow elevation instead, with the lowest flight numbered 1. That way documentation reads bottom to top as people expect.

Right now the flights collected into esc.Tramos are sorted by StartA first and only fall back to Zmin when StartA ties. Then they get Numero values from 1 in that order. For a stair that turns or doubles back, the position along the run says little about which flight comes first on the way up. So a higher flight can get a lower number. What the user means by flight order is climbing order, and Zmin captures that directly. I'll swap the keys: order by Zmin, then break ties with StartA so flights at the same level still number in a stable, repeatable way. I'll update the comment to match.

The landing pairing that follows probably works from the Tramos list or from Numero. I need to check it still pairs correctly once the order changes. A test should build a stair whose higher flight has a smaller StartA and confirm that flight is numbered 2. It should also confirm that two flights with equal Zmin are numbered by StartA.